`GetKeyList` on the brace rebar data class always returns 0, even when it appends `DataBraceRebar` keys to `raKey`. Callers cannot tell how many keys were added without checking the list themselves. The return value should be the number of keys this call appends.

Right now `GetKeyList(ref T_Key_List raKey)` walks the stored data. For each entry that is a `DataBraceRebar`, it appends `p.m_key` to `raKey`, then sorts the combined list and returns `nNum`. Nothing ever increments `nNum` inside the loop, so it stays at 0 (its declaration is probably initialised to 0). The doc comment even says the count is always 0 rather than the number added. The same loop body appears again further down the file, and it likely has the same defect, so I want both places fixed the same way.

The simplest fix is to increment `nNum` right after each `raKey.Add`. I do not want to compute `raKey.Count` before and after, because the list may already hold keys from the caller and the intended meaning is "added by this call". I'll also update the summary comment. A test should pass in a list that already has some keys and check that the return value equals only the newly appended count. It should also check that an empty source returns 0, and that the sort still covers the combined list. Callers that ignored or relied on the 0 return still need a look.